The MainPage class is split into two partial declarations in the same file, and the second one holds nothing but the CO2 sizing constants. This makes the class harder to read and maintain. It should become one declaration with the constants at the top, and behaviour should not change.

The file declares `public partial class MainPage : ContentPage` twice in namespace EvraVel. The first declaration carries the `XamlCompilation` attribute, the view-model and converter fields, and the page logic, including the branch that calls `HideNavigationBar`. The second declaration exists only to hold five constants: `CO2_TO_HEIGHT_LANDSCAPE`, `CO2_TO_HEIGHT_PORTRAIT`, `CO2_TO_WIDTH_LANDSCAPE`, `CO2_TO_WIDTH_PORTRAIT` and `CO2_HEIGHT`. The compiler merges the two, so this works. It is still confusing, because anyone looking for where the CO2 sizing ratios come from has to scroll past all the logic to a second block.

I plan to move the constants, with their values unchanged, to just above the `sensorViewModel` field and delete the trailing partial block. Names, values and access stay the same, so every reference still resolves. The XAML-generated partial is a separate part and is not affected. No other code needs to change. A build that passes, plus a quick check that the CO2 display still sizes the same in portrait and landscape, is enough verification.